The chart image that DR prints on Stop comes from 016's trend control drawn off screen, and today nothing checks that it comes out at a usable size. The existing registration test only renders the image and throws it away. I want the test to set the trend control to the print size and fail if the produced image is not large enough for the chart to fill the page.

Registrazione_TrendEAllarmiDi016RileggonoIlFile plays and stops the Project in demo mode under it-IT. It then opens the single .mdb in the folder with an EVLETIX.TrendControl and checks that DateEnd is after DateStart. It applies ReportSettings for the "Livello" pen, calls GetChartImage and disposes the result right away, and finally reads the C1Chart series to assert that 95.5 is present. So the image path is exercised but never inspected. If the off-screen control kept a small default size, or the chart did not follow the control's size, the test would still pass while DR printed a small chart.

I'll set trend.Width and trend.Height to 1500 by 1000 before assigning File, matching how DR draws the chart off screen. Then I'll keep the image in a Using block, so it is still disposed, and assert that its width is greater than 1000. A loose bound is better than an exact 1500 because the image may be cropped or padded slightly. A width above 1000 can only come from the size I set, not a default. Making the sizing actually take effect probably needs a change in the trend control or in DR's printing code, which I still need to look at. The doc comment should say the chart is drawn at 1500x1000 and fills it.